The SMS gateway address is hard-coded in the Utils module, so pointing the application at a different server (test, staging, or a moved production host) means recompiling. The address should come from application configuration instead, so it can be changed per deployment without a rebuild. Also, after the POST request finishes, the code reaches back into the request stream a second time, which is unnecessary and fragile. That extra step should go.

Today the module keeps the endpoint in a private constant, k_URL_SMS. Two paths use it. The POST path builds a WebRequest from it, and the GET-style path opens an XmlReader on the constant with "?command=", the function name and the parameters appended. Because the value is compiled in, every environment talks to the same host. I want both call sites to read the URL from My.Settings.URL_SMS. Then the constant has no users left and I drop it. I'm choosing a setting over a public constant or a method parameter because the goal is to change the value without recompiling, and threading it through callers would touch every caller for no benefit.

The settings entry itself, URL_SMS, has to exist in the project settings and the app config, probably with the old address as its default. I'll check its scope, since application versus user scope decides where it can be overridden. The GET path concatenates straight onto the setting, so a configured value that already has a query string or a trailing slash would build a wrong URL. It needs to be configured as a bare endpoint.

Separately, after the Try block that sends the POST and gets the response, there is a check that Request isn't Nothing followed by a call to Request.GetRequestStream.Close(). That asks for the request stream again once the response has already been taken, which is pointless at best and probably throws. I'm removing it. The empty-response check that follows stays as it is. A test should pin that both paths hit the configured URL and that a normal POST completes without error.